Looking up a project material that is not yet in the material cache adds it to the cache while only a shared reader lock is held. Two threads that miss at the same moment can both write to the cache list together. That can corrupt the list or leave the same material cached twice. A cache miss should add the material under exclusive access, with no reader active. Lookups that come later should all get back the one cached instance. There should also be a test showing that the insertion waits for concurrent readers.

Today GetMaterial takes fRWLockMaterials as a reader and searches FMaterialsCache. On a miss it builds a TMaterial. When FGatewayModel.GetMaterialInLocation reports the material is in the project, it creates the list if it is null, adds the material and calls UpdateItemHandler, all still under the reader lock. The comment already says concurrent readers may both write to the list. That is the bug: List<TMaterial> is not thread-safe, and two readers can race on both the lazy creation and the Add.

The narrowest fix is to call UpgradeToWriterLock with cLockTimeout around the insertion and DowngradeFromWriterLock with the cookie in a finally block. That way the rest of the method keeps its reader-lock shape. I could take the writer lock for the whole lookup instead, but that would serialize every hit, and hits are the common path. Releasing the reader lock and taking a fresh writer lock is no better than upgrading. Neither one is atomic, so another writer can get in first either way. Because of that, once I hold the writer lock I search the cache again with MaterialCacheIndex(ID). If another thread already added the material, I return the cached instance and drop the one I just built, and UpdateItemHandler runs only for the copy that actually enters the cache. The null check on FMaterialsCache moves inside the writer section too. The comment above the AcquireReaderLock should then say that a miss upgrades the lock.

For the test, I log in, wait for MaterialsLoaded and add a material to the project database. Then I reach the private fRWLockMaterials on TLib.Ops through reflection and hold a reader lock on it from the test thread. A second thread looks the material up through the indexer. That thread should still be blocked after a second, because the upgrade waits for my reader. Once I release the lock it should finish. The result must be non-null and the same object a second lookup returns, which shows it was cached only once.